The fund-account request builder in the Integration code compares the account type against a bank enum pulled in through a static import of IntegrationDAL. It also carries an unused iTextSharp AcroFields import. The data-layer and PDF libraries are no longer meant to be dependencies here, so the file should build without them and still send bank accounts as bank_account and everything else as a card.

Today the builder checks `info.account_type == bank_type.ATC_BANK` to decide between a bank_account body and a card body. That `bank_type` enum comes in through `using static Integration.IntegrationDAL`. The `using static iTextSharp.text.pdf.AcroFields` import appears to serve no purpose in this file. With those dependencies going away, the comparison has to target an enum that belongs to the fund-account request itself. I'll switch the check to `FundAccountType.bank_account` and drop both imports, leaving the rest of the branch as it is. That branch sets `account_type` to "bank_account" and creates the `bank_account` JObject. The comment naming ATC_BANK is now stale and should say bank_account.

The type of `info.account_type` has to change to match wherever that info class is declared. Every caller that fills it from a `bank_type` value needs a look, probably in the RazorPay contact and payout paths. A test should build the request for a bank_account type and for a card-type value. It should assert that the JSON carries account_type "bank_account" with a bank_account object in the first case, and the card shape in the second.